The manual adjustment form builds its grid columns through an indirect static helper, `DataLayer.Singleton352.AddColumn`, rather than adding to the column list itself. The name says nothing about what it does, which makes the setup code hard to read. The grid should keep the same three columns in the same order, in code a reader can follow.

Right now the form creates a `Metadata.ColumnList` through `DataLayer.ColumnLists.Create()`. It then registers three column paths by passing that list to `DataLayer.Singleton352.AddColumn`: the service kind name reached through `AdjustmentItem.Service`, then `Quantity`, then `Amount`. After that it assigns the list to `ListViewSettings.Columns` on `gwGridArr`. `Singleton352` is an unclear name, and routing a plain list append through it hides the intent. The same cleanup is happening elsewhere, for example two of the three `OrderBy` entries now go through `.Add` on the list. So the natural move is to call `columns.Add` directly with the same path arguments.

I keep the path construction exactly as it is, via `AttributePathBuilder.Build` and `AttributePaths.FromAttribute`. I also keep the order, since column order is visible to users. I should probably confirm that the `AddColumn` helper does nothing beyond appending, such as deduplicating or setting column metadata. If it does, a direct `Add` would change behaviour. A check should pin down that the grid still shows those three columns in the same order with the same bound paths.